The uninstall routine in InstallationService builds the space-stripped shortcut name twice, once for the desktop shortcut and once for the Start menu shortcut. The two can drift apart if only one is changed. Both removals should derive from a single name so they always target the same file.

Today the uninstall path computes appName.Replace(" ", "") inline in two places. One builds the desktop .lnk path under desktopPath. The other builds the Start menu .lnk path under the "Melronor Labs" folder in Programs. The comment above explains why spaces are stripped: the install names shortcuts after its manifest name, which has no spaces. That rule should live in one spot. If someone later changes how the name is normalized for one location and forgets the other, uninstall would quietly leave a shortcut behind. So I compute a local shortcutName once and use it for both paths.

Behaviour should not change. The same string goes into the same Path.Combine calls, and the File.Exists guards and deletes stay as they are. The comment also mentions a .url written by a fallback. That removal probably sits nearby and may build the name the same way, so it needs a look and should reuse shortcutName if it does. A test should install with a spaced app name and confirm that both .lnk files are deleted.